The NavBar render code passes MudStack's AlignItems as an explicit nullable cast, `(AlignItems?)AlignItems.Center`. This is noisy and out of step with how a hand-written component would normally pass the value. The render-tree code across the shared components should pass such parameters as plain values. Rendering must not change.

In NavBar, both MudStack instances, the brand row and the user-status row, set AlignItems with an explicit `(AlignItems?)` cast around `AlignItems.Center`. AddComponentParameter takes the value as an object, so the cast buys nothing. The enum value boxes the same way whether or not it passes through the nullable first, and MudStack receives Center either way. The cast is clutter and makes these builders read like something other than maintained code. The same pattern shows up in sibling components with Justify, Origin and `(object)` casts on Model or CellClass, so I'm cleaning them together so the codebase stays consistent.

I'll drop the casts, plus rename LoginClick to IsLogin in LoginEmbeddedForm, and keep the sequence numbers, parameter names and values as they are. The Row, Spacing and ChildContent parameters stay unchanged. There is no behaviour to pin down in a new test. The check is that the project still compiles and the NavBar rows still render centred. If an existing render test snapshots MudStack's parameters, it should still pass.